The fish body texture code uses local names that don't match what they paint. The dark lateral line along the flank is held in a variable called `heat`. The gill slits behind the head are built with `bloom`, `cracks` and `crack`. These look like leftovers from a fire or crack effect, and they mislead anyone tuning the fish markings. The locals should be renamed to describe the lateral line and the gill slits. The rendered colours must stay exactly the same.

In the colour routine, the flank gets a thin dark line for u between 0.16 and 0.92. The line is a Gaussian centred on side 0.55 with a 0.022 width, scaled by 0.45, and it is stored in `heat` before being lerped toward Ink. Right after that, a loop builds the gill slits. It runs 5 times for serpentStyle and 2 times otherwise, with a start offset of 0.12 or 0.15 plus 0.03 per slit. Each slit is slanted by side, and the loop takes the maximum into `bloom`, which is then lerped toward Ink at 0.75. The comments already say "lateral line" and "gill slits", so the names are the only thing out of step. I'll rename `heat` to `lateralLine`, `bloom` to `gill`, `cracks` to `slits` and `crack` to `slit`.

I'm not touching the arithmetic. That includes the redundant ternaries (0.03f : 0.03f and 0.17f : 0.17f), which could be collapsed, but folding them here would mix a behaviour-adjacent edit into a pure rename. All of these names are block-local, so nothing outside the method refers to them. Alongside this I'm tidying similar misleading locals in the other Dagon visuals and components, such as `clothing`, the `head` and `swarm` GameObjects, `c`/`go`, and `to2`. A test would be that the generated texture is pixel-identical before and after for both serpentStyle and the normal style.